The traps store test only checks that tapping the base tab's traps plate opens the store and that the trap pages swap their banner. It never looks at the effect each trap page shows, and it would not notice an exception thrown while the store opens or while the page switches to the other trap. The test should also fail if anything logs an exception during those taps. It should also check that the mine's page shows its effect as a share of health and the slow trap's page shows a time. These are what players actually read.

Right now the test clicks the traps plate on BaseCategoriesScreen, waits for the StoreScreen to open, then runs a fixed two frames with Frames.RunUntil(() => false, 2) before looking at the grid. After clicking the other trap's plate it waits one more fixed frame. The banner is checked through IconContainer.childCount, but the effect text is never checked. Any exception the store throws while building the page shows up in the log, and the test ignores it.

I want to wrap both clicks in Menus.MenuScreensTests.Logged and assert that the captured log contains no "Exception". For the first click I give Logged a condition: the current screen is a StoreScreen and menu.IsSwitchEnabled is true. That ties the wait to the screen switch finishing, not to a frame count, and it also makes sure the logging window covers the whole opening. The second click uses Logged with no condition, which probably lets it run for its default span. I still need to confirm that Logged returns the log text and waits sensibly when given no condition.

For the effect, the first page opened should be the mine. I check that page.ItemRef.id is "store_trap_mine" so the first effect check cannot pass by accident. Then I check that EffectValueNormal.nonLocalizedText is exactly "10%". After switching to the other plate, the same page object should show the slow trap. I check that its text starts with "5 " rather than matching it exactly, because the unit word after the number depends on how the time is formatted. The prefix pins down the value without tying the test to that wording.

Both fixed-frame waits go away, since the Logged calls now cover the settling time. I keep the existing checks: categoryId, the plate ids, that the switch hands over the other item, and the single banner child. The comment above the test gets updated to say the store opens without exceptions and the page shows each trap's effect.